Tapping a row in the schedule and store lists works only once. After going back, or after answering the "Set Alarm?" prompt, tapping the same row does nothing. Every tap should act again. Searches containing spaces or '&' should also send the text the user typed.

The ItemSelected handlers on the list pages read e.SelectedItem, cast it to Store or Brand, and either push a detail page or await the "Set Alarm?" DisplayAlert. The list keeps that row selected, though. ItemSelected only fires when the selection changes, so tapping the same row a second time raises nothing. The fix is to clear List1.SelectedItem right after the item is captured. Clearing it raises ItemSelected again with a null item, so each handler first returns early on null; otherwise the cast would give null and tanya.gadget would throw. In the alarm handler I clear the selection before the await, so the list is already free while the prompt is open. The same two changes go into every page that has this handler.

Separately, the search query builds "store3.php?search=" by plain concatenation, so spaces or '&' change the request. Wrapping the text in WebUtility.UrlEncode keeps it as a single parameter. Tests should pick a row, go back, and pick it again, expecting the detail page or the alert both times.